The test helpers for driving a mission are copied across test classes. Three classes each keep their own pointer-click helper, and they disagree on whether a frame runs afterwards. None of them notices when the click lands on nothing, such as an inactive button, so a test can carry on after a press that never happened. Enemy tests also reach into the mission test class to start a level. I want one shared set of helpers that every test class uses, with clicks that fail loudly when the button does not take them, and no public non-test methods left on test classes.

Right now EnemyTests keeps a private Click that fires ExecuteEvents.pointerClickHandler and throws away the bool it returns. It also keeps a private Col that reads characterFieldElement.FieldElementCol, and it starts levels through MissionTests.StartMission. MissionTests has its own Click, which runs one frame after the event, plus Press, PressUntil and StartMission. MapScene has a third Click. The three copies have drifted apart. If the object is inactive, ExecuteEvents.Execute returns false, nothing happens, and the test goes on to fail somewhere unrelated, or, worse, passes for the wrong reason.

The static Play class already holds the frame helpers Frames and Until, so it is the natural home for the rest. I'm moving Press, PressUntil, Stick, Click and StartMission there. StartMission splits into the setup part and a BeginMission part that waits for the briefing, presses Submit and runs until a character's turn begins. Click asserts that the event was handled and includes the button's name in the message. I'm also adding a column accessor to Play for the tests that check where a character stands. That lets EnemyTests drop its local Click and Col, and its using of UnityEngine.EventSystems is no longer needed.

The click helpers differ in frame count, and Play.Click has to cover both. I'm giving it an optional frame count that defaults to 0. That keeps EnemyTests behaving as before: PassTurn hands the click to NextTurn as its action, and NextTurn runs the frames itself while counting turnStartedEvents. If Click ran a frame of its own there, the turn might begin inside the action, before NextTurn checks its condition. Callers that relied on the old one-frame Click in MissionTests will need to pass a count or run a frame themselves, and I still need to check each one. The Press and PressUntil that move over keep their logic. Press takes an optional trailing frame count, PressUntil's default number of presses goes from 20 to 30, and BeginMission's wait for the first turn gets an explicit 6000-frame cap.

PassTurn and NextTurn are still used from other test classes, so they stay as static helpers on EnemyTests. I'm making them internal, though. xUnit's analyzer flags public methods on a test class that are not facts, which is probably why MissionTests had the xUnit1013 pragma. With those helpers made internal, including DrawPath, and the shared ones moved to a static non-test class, the pragma can go. An alternative would be to move PassTurn and NextTurn into Play as well. They are about enemy turns, though, and only a few tests use them, so I'm leaving them where they are for now.

One edge case: PassTurn chooses buttonEndTurn when it is interactable and buttonWait otherwise. With the asserting Click, a turn where the chosen button is inactive will now fail at the click. The old version would have timed out later in NextTurn, so this is an improvement. I should also confirm that nothing else still calls MissionTests.StartMission, MissionTests.Press or PuzzleScene.Stick, since those names disappear.

For tests, the existing enemy scenarios should pass unchanged through the new entry points. That covers the zombot stepping to column 1 and hitting Rose, the NO_AI_WALK tile keeping the zombot at column 3 with Rose still at 20 health, the fleeing enemy moving beyond column 2, and the bomb bot arming at column 1. If Click asserts on a missed press, a silent no-op can no longer hide behind a later assertion.